The test that cycles through the four one-shot animations (W, A, S, D triggering jump and the three attacks) keeps its key/clip pairs in a two-dimensional string array. It then turns key names into Keys values by parsing strings at runtime. A typo in a key name only shows up as a runtime failure. The pairing should be typed and checked by the compiler, with the test's behaviour unchanged.

Right now the test builds a string[,] of key name and clip name, loops over GetLength(0), and calls Enum.Parse on the first column to get the Keys value it passes to run.Hold. The second column is what Assert.Equal compares against run.Clip at three points. Every iteration parses the enum again. A misspelled key name compiles fine and only throws inside the test, which hides the real cause. The string matrix also makes the cast and parse look like part of what is under test. I'll split this into a Keys array and a parallel string array of clip names and index both with the same loop variable. A tuple array or a dictionary would also work. Two flat arrays keep the change small and read plainly, and a dictionary would make the iteration order less clear.

The only edge case is keeping the two arrays the same length and in the same order. The loop bound uses keys.Length, so if clips were shorter it would throw. Everything else stays as it is: the Up-key hold, the movement check, the frame arithmetic and the idle check. The test should still assert the same clip names for W, A, S and D.